The FOXCAST screen's view model has some small readability problems that make it harder to maintain. One local variable is named `useLast`, but it actually holds the lowest-numbered slot in use, which is where the jukebox wraps to. Two selections are stored in throwaway locals before being assigned. The play-command check compares against a bare "S" literal. The comment on the sound-length cache points to a separate session cache when it should say what the cache is keyed by. The goal is to tidy this code so it reads accurately, with no change in behaviour.

At present, when the current slot holds a sequence, the findings-building code finds the first non-null entry in layout.Sequences and takes its index. It then passes that index to FoxCastNotes.JukeboxWrapsMessage together with slotIndex. The comment already says this is the lowest numbered slot in use, which is the wrap target. The variable is called useLast, though, which suggests the opposite end. That misleads anyone reading or changing the wrap logic. I'll rename it firstSlot so the name matches the comment and the value. The query and the message call stay the same.

Two other places compute a value into a local (selected, kept) and then assign it straight to SelectedSequence or SelectedStep, and the local is never used again. I'll assign the conditional expression directly. The bounds checks must stay exactly as they are. For the sequence, the kept slot must satisfy k >= 0 and k < rows.Count, otherwise the selection is null. For the step, the kept index is clamped into 0..Steps.Count-1 when there are steps, otherwise the selection is null. Each property setter still runs once with the same value. SelectedSequence's setter rebuilds steps as a side effect, so keeping the order of statements matters, and I won't move anything around it.

The prompt dispatch compares spec.Letter to "S" with OrdinalIgnoreCase. I'd rather refer to FoxCastLine.SoundCommand so the play-command letter is defined in one place alongside the line format. I need to confirm that constant exists and holds the same letter, or add it in FoxCastLine. The case-insensitive comparison stays. The cache comment on _lengths should describe the dictionary itself, which is keyed by LayoutSound. It shouldn't make claims about another cache.

Since this is a pure refactor, existing tests should pass unchanged. Any test worth having would cover the boundaries. An out-of-range kept slot selects nothing. A kept step index past the end selects the last step. The jukebox-wrap info message names the lowest used slot. A lowercase "s" step spec still opens the sound prompt.